The report page ProCode_RptPage does not open. Its markup declares btnFiltrate, btnQuery, btnSet, btnStop and btnStopAll as HTML buttons (button runat="server"). Its designer fields still type them as WebForms Buttons, so the control types do not match and the page fails to compile or load. The declarations should agree with the markup so the report screens work again.

The designer partial class of ProCode_RptPage types btnFiltrate, btnQuery, btnSet, btnStop and btnStopAll as System.Web.UI.WebControls.Button. btnCloseOrder, btnOver and btnSend sit beside them and are already HtmlButton. The markup probably declares all of these as button elements with runat="server". When ASP.NET compiles the page, its generated field for those IDs is HtmlButton, which clashes with the designer's Button type. That breaks the page and every report page that depends on it. AppearanceSetting has the same kind of mismatch (HtmlInputGenericControl against HtmlInputText), so this looks like a wider designer drift.

I could rewrite the markup back to asp:Button, but the buttons' client-side markup and scripts probably depend on plain HTML buttons. So I change only the field types to HtmlButton. Any code-behind that uses Button-only members, such as Text, OnClientClick or a Click handler with EventArgs, still needs a look, because HtmlButton exposes InnerText and ServerClick instead. A test should open the report page after login and check that it returns 200 and does not go to ErrorPage.